When a segment is checked against a circular collision shape, the reported hit point is the point of the segment nearest the circle's centre, which lies deep inside the circle rather than on its edge. Anything aiming at a round building therefore targets its middle. The hit point should be where the segment actually meets the circle's outline, and the check should still report whether there is a hit exactly as it does now.

For boxes the method hands off to `Rectangle.EdgeIntersectionCheck`, which already yields an outline point. For circles it projects the centre onto `from`→`to` in the XZ plane, clamps the parameter to [0,1], and rejects the segment if that nearest point lies beyond `Radius`. The same nearest point becomes `hitPos`, and that is the bug. The attack-point code is about to test `target.FindTargetPosition(self)`, which probably depends on this outline point, so a wrong point would misplace hits on round buildings. I keep the clamped nearest point only for the hit/miss test so that result stays unchanged. For `hitPos` I use the unclamped parameter `t` of the whole line's nearest point and step half a chord along it. That half chord is sqrt(R² − d²) divided by the segment length, so it is in parameter units.

If `from` lies outside the circle, I step back (t − halfChord), which is where the segment enters. If `from` is inside or exactly on the edge, I step forward to the exit. Either result is clamped to [0,1], so a segment that lies wholly inside the circle returns `to`. A zero-length segment gives t = 0 and a half chord of 0, so `hitPos` is `from`. A tangent gives a half chord of 0. Tests should check that a segment crossing from outside lands at distance `Radius` on the near side, that a segment starting inside returns the exit point, and that the miss cases are unchanged.